Across the question composition data library, source files carry many using directives and namespace aliases that nothing in the file references. These stale imports clutter file headers, hide the real dependencies, and trigger compiler or IDE warnings. The wanted outcome is that each file imports only what it actually uses, with behavior unchanged.

This file's header pulls in Prism.Runtime.UAS.Providers.ResultSet, Prism.Runtime.Base.Data, Prism.Runtime.Base.Exceptions.Internal and Prism.Libraries.QuestionComposition.Resources, plus the PrismDD and PrismExc aliases. As far as I can tell, nothing in the body refers to them. The same pattern repeats in sibling files under Data, Calculations, Functions and Parameterization.Variables, with other unused aliases such as ResSvc, FuncEnum, DDDelegates and PrismParsingDD, and with imports like Collections.ReadOnly and DataAccess. I am doing a plain cleanup pass across all of these files rather than adding suppressions or centralizing imports, because the goal is headers that honestly list each file's dependencies.

The directives still in use stay: Providers, Common, the PrismData and PrismMetaData aliases, Calculations, Slicers, Base.Exceptions and Base. Each removal needs the compiler to confirm that no extension method or type resolves through the dropped namespace. Extension methods are the easy one to miss, so Common.Collections and ReadOnly need extra care. No new tests are needed. A clean build with the existing test suite passing is what pins this down.